When three or more same-size pipes meet at one end, each end joint should carry every rigid-body constraint of its ring. Today it keeps only one, so the pipes are not fully tied together. The exported model should tie them all, including after the model is moved with Locate.

Model export defines each constraint as a body named Body plus its index plus one. It then adds a point at each of that constraint's points and calls PointObj.SetConstraint with the body name. That call uses only the name and point arguments. Where three pipes meet, a point sits in several constraints, one per pair. The test expects such a joint to hold every body, so the plain call probably replaces the point's earlier constraint rather than adding to it. I pass eItemType.Objects and False for the replace argument so each assignment adds to the point's other bodies. I also extend the comment to say why.

Separately, EndMeshes reads the cached mesh, and the template's transformation moves that mesh's entities. So when the model is moved with Locate's Dx, the end planes drift, and the property should rebuild the mesh first. The test should cover two pipes at Dx 0 and 10 and three pipes at Dx 0. It should check two bodies per pair and pair-many constraints at each end joint. It should also check that there are exactly two distinct constraint sets, one per end.